The generated protocol classes, the mic gating class among them, are full of casts that do nothing. Property getters wrap plain non-negative literals in a UInt32 cast. Integer fields are cast to decimal before they go into C1Packet.ConvertNumberToString. Defaults assigned to byte and UInt32 fields carry matching casts. The noise hides the few places where a conversion really matters and makes reviews of these large files slower. The casts should go. Every property value and every command payload string must stay exactly the same, since devices parse these fixed-width fields.

In the mic gating class, every ParameterNumber, MaxParameterSize and PropertyID getter returns a literal wrapped in a UInt32 cast, for example 1407 through 1418, 5480, 65538 and 65539. Each getter is already declared as returning UInt32. In GetEPACommandPayload, the integral fields are cast to decimal before being passed to C1Packet.ConvertNumberToString: GATING_GROUP, NONE, MODE, CHAIRMAN, PA_ADAPT, ADAPT_AMB and DECAY_RATE. The decimal fields (AMB_LEVEL, OFF_ATTEN, GATE_RATIO, HOLD_TIME) are passed without a cast. So the file mixes two styles for the same call, and one of them adds nothing.

The casts on the literals are redundant because C# converts a non-negative integer constant to UInt32 implicitly when the value fits. Every literal here is non-negative and well under the UInt32 limit, 65539 included, so dropping the casts gives the same constant values. The decimal casts are redundant too, because every integral type converts implicitly to decimal. The compiler will insert the same conversion it inserts now. The third argument, the field's ToString().Length, is taken from the uncast field in both versions, so the digit count stays the same. Removing the casts changes nothing at runtime; it only removes noise.

I keep the change to the casts and nothing else. I could instead write literal suffixes such as 1407u or turn the getters into const fields. Either would touch more than needed, and const fields would change the public API shape that other code may bind to. Plain literals match how the decimal fields are already passed, so the file ends up with one consistent style.

The one real risk is overload resolution. If ConvertNumberToString has an overload taking an integral type, a string or an object, removing the decimal cast could route the integral fields to a different method and change the formatting. I still need to check every overload of ConvertNumberToString before trusting that the call binds the same way. The decimal fields already compile against a decimal parameter, so at least that overload exists. I also don't know the declared types of the integral gating fields. If any field is of a type with no implicit conversion to decimal, the build will fail, which at least makes the problem visible.

The same cleanup applies across the protocol namespace. Byte, UInt16 and UInt32 defaults assigned in SetDefaultValues are constant conversions that fit. UInt32 lengths built from MaxParameterSize sums need no cast. The uint casts in GetEPAMacroString comparisons can go. The decimal casts in the ALC, AEC, AVAHI, codec, resync, boost gain and EBUSS payload methods are the same case. Each of those needs the same overload check. GATING_STATUS is still appended as raw text after the fixed-width fields. Removing a cast has nothing to do with that, so I'm not touching it here.

A test should pin down behaviour rather than syntax. For each affected class, set known field values, including zero, a multi-digit integral value and a negative decimal such as -30.5 where one applies. Then assert that GetEPACommandPayload and GetEPAPayloadLength produce exactly the strings they produced before. It should also assert that the PropertyID and MaxParameterSize getters return their current numbers. A build with warnings treated as errors would catch any new implicit-conversion complaints.